Two enums carry duplicate alias names: DeathBy has Fall as a second name for Falling, and ParticleEffects has Blood as a second name for Splash. Code mixes the two names for the same value, which confuses readers. Each value should have one name.

Right now DeathBy defines Fall = Falling, and ParticleEffects defines Blood = Splash. The doc comments even say each pair is "one" value. Because of that, the death handler checks DeathBy.Fall and passes ParticleEffects.Blood, while other code probably uses Falling and Splash. Aliases in an enum also make ToString and Enum.GetName ambiguous, since one underlying value has two names. I could keep the aliases and mark them obsolete, but nothing outside the game needs them, so I am removing them outright. I keep Falling and Splash because they match the wording of the other members.

Removing the aliases breaks every use of Fall and Blood at compile time. The splatter code in the death handler is one such place: it has to compare against DeathBy.Falling and build its first animation step with ParticleEffects.Splash. I still need to search the project for any other uses of the old names. The enum values themselves keep their numbers, so any stored or serialized integers still map the same way. A test should check that a melling dying by Falling still plays the splatter animation with the Splash effect.